The license service has several reliability problems. The CPU usage it reports is always 0, because the processor counter is read only once. The two early "not activated" and "invalid unlock code" exits leave the database connection open. USB insert and remove notifications and the periodic message refresh can run at the same time and corrupt the tracked drive list. Also, once the service is registered, uninstalling it does nothing. Each of these should work correctly: a real CPU figure, no leaked connections, consistent drive tracking, and an uninstall that actually removes the service.

The processor reading builds a `PerformanceCounter` for "% Processor Time" on "_Total" and immediately casts its first `NextValue()`. A rate counter has nothing to compare against on the first sample, so that value is effectively always zero. I need to take a throwaway sample, wait about a second, and then read the real value. The wait blocks the calling thread. That should be acceptable here because the read already sits inside a try block that falls back on failure, but I should check who calls it to be sure a one-second pause is not on a hot path.

In the method that checks the keylock row, the two early returns, on an empty `ProductEditionCode` and on a failed unlock-code check, leave `db.Connection` open. The normal path goes on to `BroadcastMessage` and probably closes the connection later. I'll add an explicit `db.Connection.Close()` before each of those returns. A try/finally around the whole method is cleaner in principle, but it would also close the connection on the success path once the method returns, after `BroadcastMessage`, and I haven't confirmed that whatever follows the method doesn't need it open. Closing at the two exits keeps the rest of the behaviour unchanged.

The drive tracking is the subtle part. `USBInserted` and `USBRemoved` are WMI event handlers, and they can fire on different threads, possibly close together when a device is reinserted quickly. Each handler reads `drives`, compares it with a fresh `GetConnectedKeylockDrives()` list, reports the first difference, and then replaces `drives`. If two handlers interleave, one can compare against a stale list and report nothing, or report the wrong drive. The timer's `RefreshMessage` also runs on a thread-pool thread and probably touches the same keylock state. I'll add a private `syncRoot` object and take that lock around the whole body of both handlers and around the timer callback. Locking on `this` or on `drives` itself is tempting, but `drives` gets reassigned, so a lock on it would protect nothing. A dedicated readonly object is the right choice.

One consequence I accept: `DriveStateChanged` now runs while the lock is held, so a slow database or broadcast blocks the other handlers and the timer until it finishes. That serialisation is the point of the change. The risk is re-entrancy. If anything under `DriveStateChanged` or `RefreshMessage` tries to take the lock again from another thread and waits on it, the service would deadlock. That needs a look. The existing behaviour of reporting only the first changed drive per event stays as it is.

For installation, the constructor skips adding `process` and `service` to `Installers` when a service with the same name already exists. That avoids a double install, but `Uninstall` then has no installers to act on, so the service can never be removed. I'll add the installers from a `BeforeUninstall` handler in the already-registered branch, so install stays a no-op but uninstall works. I'll also update the comment to say this. I need to confirm that adding installers inside `BeforeUninstall` is early enough for the base `Uninstall` to pick them up.

For tests, the drive logic should be checked by firing insert and remove handlers concurrently with a stubbed drive source, and asserting that each change is reported exactly once and `drives` ends up matching the stub. The two early-return paths should leave the connection in the Closed state. CPU sampling should return a non-zero value under load. Installing onto an existing service should then uninstall cleanly.